On 64-bit Windows, the 32-bit app still fails to find and launch the Windows Mobility Center (mblctr.exe) from the System folder, even though there is code meant to turn off file system redirection first. Launching it should work on 64-bit systems.

The P/Invoke for Wow64DisableWow64FsRedirection is declared with CallingConvention.Cdecl and takes an IntPtr by value. The Win32 function is stdcall (WINAPI) and takes a pointer to a PVOID, which it writes the old redirection value into. Passing an IntPtr by value hands it whatever RedirectPointer holds, probably zero, as the output address. The call then most likely fails, and redirection stays on. The wrong calling convention can also leave the stack unbalanced. So the retry of the same mblctr.exe path still sees the redirected folder.

I'll drop the explicit Cdecl so it defaults to the Winapi convention, and change the parameter to ref IntPtr. The single call site then passes ref RedirectPointer, and the saved value actually lands in that variable. A matching Wow64RevertWow64FsRedirection still needs a look, because it needs that saved value. It should be called on the same thread once the launch is done. A manual check should confirm that on a 64-bit machine the call returns true and the process starts with "/open".